The card and dialog code is very hard to read and maintain. The card base class and its click hook, and the confirm dialog's methods for showing the second button, setting content, showing, wiring button actions and closing, all have short cryptic names. No one can tell what a call does without opening the definition. These members need clear names that say what they do, with no change in behaviour.

FileSceneCard inherits from a base class named bm and overrides btw, which is really its click handler. It sets AppSettings.extraInfo and the script name. In ShowConfirm it calls bru, brj, brr, brs, brt and brw on ConfirmDialog. From how they are used, these show the second button, set the content text, show the dialog, attach the button-one and button-two delegates, and close it. I am renaming each to say what it does: Card, OnClick, ShowButton2, SetContent, Show, SetButton1Action, SetButton2Action and Close. The bodies stay exactly as they are. The encoded string lookups through _0g116dB are left alone.

This is a rename, so every caller has to move at the same time or the build breaks. The same pattern appears in NodeSceneCard, LinkCard, UrlCard and ActionCard, and in the GameManager classes that use the dialog's title-and-content call and item helpers such as bve, bvh and bvi. Those get SetTitleAndContent, SetVisible, AddDropdownListener and AddInputListener. I also need to check whether anything reaches these names by string, such as Unity inspector event bindings or SendMessage, since the compiler won't catch those. A test should confirm that clicking a card still runs OnClick through the base class, and that the confirm dialog's cancel and delete buttons still restore the target object and close the dialog.